The GestoreFramework manager classes don't build against the current error-type enumeration. Their catch blocks report failures through ClsException.GestException using error kinds such as ErroreEsecuzione and BusinessCatched, and some files still import model namespaces like Lanveren.Model.Business that these classes no longer rely on. Every manager should report caught exceptions with the error kind the enumeration now defines for errors, and should carry only the imports it actually needs. Logging and return behaviour should not change, so callers still get null, zero or false on failure.

Every public method in this manager class follows the same pattern. It wraps its work in a try block, and in the catch it calls ClsException.GestException with exc.ToString(), an error type and NomeMetodo. It then returns a sentinel: null for the object and collection getters, 0 for the count-like methods, and false for the boolean one near the end. The error type passed everywhere is enumErrorType.ErroreEsecuzione. The enumeration in the shared utility namespace no longer works with that member. Sibling managers also use BusinessCatched, and that member has the same problem. So these files need to move to the error value the enumeration provides, which is ERRORE.

I could add ErroreEsecuzione back as an alias in the enum and leave the managers alone. But that would keep two names for one meaning, and the other managers would still drift. Pointing every call site at ERRORE keeps one vocabulary. In the sibling file that used BusinessCatched, I'll fold it into ERRORE as well rather than invent a separate case. That does collapse a distinction, so I should check whether GestException branches on the error type, for example to pick a log level. If it does, the merge changes how the entries are classified.

This file imports Lanveren.Model.Business, and nothing here seems to use it. It probably is the source of the conflicting or unused enumErrorType, so I'll drop it and rely on Lanveren.BusinessObject.Utilities.Utility. That namespace already supplies ClsException. One sibling also imports Lanveren.Model.Utility and Lanveren.Model.BLL. It gets those replaced with an alias, Utility = Lanveren.BusinessObject.Utilities.Utility, though the fully-qualified ClsException calls would resolve without it. Other managers not in front of me probably need the same sweep, so I'll search the whole solution for ErroreEsecuzione and BusinessCatched.

The return values and the NomeMetodo argument stay exactly as they are. Only the enum member changes. A test should force an exception in one getter, one counter and the boolean method. It should assert that each returns null, 0 and false respectively, and that GestException receives ERRORE along with the method name. Beyond that, a clean build of the whole project is the main check.